Some code refers to several enum values by names that these enums do not define. These are a history-loader status for backing up and another for waiting to start, a notification mask for history-related instrument changes, three history request kinds, and an invalid instrument type. That code does not compile. Each of those names should be accepted and mean exactly the same value as the existing member, so nothing that already works changes behaviour.

These enums already carry alternative spellings that point at the same value. The status enum has ERASE = Backup and ADDING = Connecting. The request enum maps the tshrt_HistoryRequest_* names onto Reload, ReloadEraseData and ReloadEraseAllData. So the least disruptive fix is more aliases of the same kind: hlsBackup and hlsWaitForStart for the statuses, rqLoadNewData, rqFullReload and rqBackupReload for the request kinds, tctInvalid = Nothing for the instrument type, and nmHistory = ChangeIstrument in the TsEnums flags enum. ChangeIstrument is itself the combination ChangeCf | ChangePortfolio, so the alias carries both bits. I would not rename the existing members or add new numeric values, because existing callers and any stored integers depend on them. Where an enum ends without a trailing comma, the last member needs one before the alias can follow.

The catch with aliases is that one value now has several names. Enum.ToString and Enum.GetName may return either name, so anything that logs or persists these enums as strings probably needs a look. Enum.GetValues returns the aliased values more than once, which matters for any code that fills lists from these enums. A switch cannot have cases for both names, because they count as duplicate labels. A test should pin each new name to the integer value of its target and check that parsing the existing names still gives the same values.